When the EventSub server closes the old connection before the replacement's welcome arrives, the reconnect handover never finishes. The replacement connects, but the client is never swapped, and the "pending replacement" state stays set. Follow events can stop arriving. The handover should complete whichever order the close and the welcome come in, and a test should cover both orders.

Today the swap from EventSubClient to EventSubClientSub happens only in EventSubClient_OnForceDisconnected. That runs on the old connection's forced disconnect. EventSubClientSub_OnConnected unsubscribes itself and calls EventSubClient.WSDisconnect(), and relies on that close raising the forced disconnect. If the server already closed the old socket, closing it again raises nothing. isThereESSub then stays true and EventSubClient keeps pointing at the dead connection. My fix is to call EventSubClient_OnForceDisconnected() directly after WSDisconnect() in the welcome handler. That handler swaps only while a replacement is pending, so in the normal case, where the disconnect already swapped, the second call changes nothing. I would rather reuse the shared handler than copy the swap logic, and the doc comments on isThereESSub and the handlers need updating to say the swap can also come from the welcome.

For the test, I turn EventSub_RegisterAllFollowAndReconnect into a theory over oldClosedFirst and pass close_first to the mock reconnect control. The mock server probably needs to support that option. Both cases should check that the subscriptions move to a new session, that IsThereESSub goes false, that EventSubClient equals EventSubClientSub, and that a later follow is still delivered.